The "Find in the active window" box next to the main menu does not work when the program runs on Mono: the box is not drawn properly and clicks never reach it, so nobody can type a reference number and press Enter to open a record. The find box should be visible and clickable on Mono, with a usable width, and should behave as it already does on the .NET Framework.

At present `toolStripTextBoxFind` is created with only a name and tooltip, then appended as the last item of `menuStripMain` after the `Window` menu. The status strip holds only `toolStripStatusLabelMain`. On Mono a `ToolStripTextBox` hosted in a `MenuStrip` is not drawn and does not take clicks. It also fails when it auto-sizes. So the box is there in code but useless to a user.

The fix is to move the box, not to rework the find feature. I take it out of the menu strip's item array and add it to `statusStripMain` after the status label, using `AddRange`. I also give it a fixed width by setting `AutoSize = false` and `Width = 150`, because Mono only shows the box properly when it has its own width. The KeyUp handler should keep working, since the item and its name stay the same. I still need to check that the handler does not depend on the box's owner. Putting it in the status bar also keeps the menu free for the MDI window list, which stays set by `MdiWindowListItem`.

A test should pin down that the box's `Owner` is the status strip and that its width is reasonable, at least 100. It should then type into the inner `TextBox` and raise `OnKeyUp` with Return on that inner control, rather than calling the form's handler directly, so it exercises the real path. Separately, because Mono ends the program on an unhandled event-handler error, the program entry point will show the error in a message box and carry on.